When the visual effects setting is turned off, the repulsor stops doing anything to players. A player who touches it takes no damage and is not pushed back. The projectile shows the same problem, and for it, hitting an explodable wall also fails to break it. Turning off effects should only hide the sparks and hit particles. Gameplay should be the same either way, so players who disable effects for performance do not get a different game.

Right now `OnCollisionEnter2D` in `Repulsor` wraps the whole body in `GameSettings.Instance.effects`. The layer check against `damagedLayers` sits inside that block. So with effects off, the only thing that runs is `PoolManager.ReleaseObject(gameObject)`. The `CharacterParams.Damage(25, owner)` call and the `AddForce(direction * 10000f)` knockback are skipped completely. The root cause is that the cosmetic toggle sits in the wrong place: it guards the logic as well as the visuals. I'll flip the nesting. The layer check comes first. Inside each branch, only the particle spawning (Sparks for non-damaged layers, PlayerHit with the character colour) goes under the effects flag. Damage and force run unconditionally. I could have duplicated the damage call in an else branch of the effects check instead, but that would copy logic and invite drift. Release of the pooled object stays at the end in both cases.

`Bullet` has the same structure and gets the same reordering. There, the `Explodable` fragment/explode call also has to move out of the effects guard, because destroying terrain is gameplay. That makes it a likely side effect of the flag that I need to check. Tests should turn effects off with `OnEffects(false)`. They should then call `OnCollisionEnter2D` on a repulsor against a bot's body and assert the health drops by exactly 25. They should do the same for a bullet and check that the damage and weapon-drop behaviour still happen.